The self-checkout's global settings class no longer builds against the current shared libraries, so the kiosk cannot be compiled or started. Its base class now needs the settings storage passed in, the receipt barcode enum has moved namespace and renamed its QR member, and some referenced namespaces are not part of this build. The settings should compile and behave as before, including reading and storing values and defaulting the receipt barcode to QR code.

The global state's constructor takes the settings repository and keeps it in `_settingItemRepository`, but never hands it to its base. The base now reads and writes settings rows itself through `SetDbValue`, `GetValue` and `SetValue`, and its only constructor takes that repository. So I chain `: base(settingItemRepository)` and pass the same repository the class already uses, probably an `IRepository<KeyValueItem>`. That way `GetDbValue` here and `SetDbValue` in the base read and write the same rows. Giving the base a parameterless constructor would leave it with no storage.

`ReceiptBarcodeMode` still names `Alvono.Base.Base.Common.Enums.ReceiptBarcodeEnum` and its `Qrcode` member. The enum now lives in `Alvono.Base.Base.Enums` and the member is `QRCode`, so I update the property type, the cast and the default. The default is still stored as an int, so existing rows should keep their meaning, as long as the enum's numeric values did not change. That is worth checking.

The `using` directives for the Ebs data, Eft and Fiscalization namespaces probably point at code that is not in this build, so I drop them, but only if nothing in the file still uses them. `Lantetec.Domain.Data` brings in its own `Device` type, which probably clashes with `Xamarin.Forms.Device`. Rather than fully qualify every use, I add an alias that makes `Device` mean the Xamarin one.

To check the fix, the project has to build. A test should confirm that `ReceiptBarcodeMode` returns `QRCode` when no row is stored, and that a value set through the property reads back the same.